The game's end-to-end test suite only exercises mission rewards against the local test server. It does not cover the daily check-in reward, the holiday (Xmas) event's big reward, or the tournament flow from entering through collecting the reward. Regressions in these server-backed features would go unnoticed. Tests are wanted that launch the game against the server and drive each feature through its real window or panel. They should confirm that what the client shows and applies matches the server-side user. Tests must stay independent of each other even though the game keeps static state between launches.

Today the fixture launches the game against an in-process server and creates components with `Create<T>`. That helper adds the component to an inactive GameObject, fills serialized fields with blank placeholders through `Engine.AssignPlaceholders`, then activates it. `Until` calls `Engine.RunUntil(condition, 120f)`. `Dispose` resets the engine, stops the server and deletes the temp folder. This is enough for the mission test, whose component needs nothing specific wired in.

The new features need more. `CheckInRewardsManager` needs its `_window` to be the actual `CheckInRewardsWindow`, and that window needs a real template cell (`_baseCheckinCell`) so it can instantiate seven children under `_checkinParent`. Blank placeholders would leave the manager talking to a dummy window. So I'll add an overload of `Create<T>` that takes a wiring callback. It runs after `AddComponent` but before placeholders are assigned and the object is activated. That way Awake/Start see the fields a scene would provide, and only the rest get placeholders. Private serialized fields have no public setter, so small reflection helpers `Set` and `Get` will read and write instance fields. The tests also read private state such as `_openButton`, `_checkinParent` and the panel's `_state`.

`Until` is the other problem. The server's replies arrive over real sockets, so advancing simulated engine time does not give them time to arrive. I'll switch to `Engine.RunRealtime(30f, condition)` and return `condition()` afterwards, so the assertion reflects the final state rather than a return value. The existing mission test uses `Until` too. It probably keeps working because its reply also comes over the socket, but I should check that after the switch.

Static state is the subtle part. The game is designed to launch once per process, so `AnalyticsEventX.CurrentUser` and the static delegate fields on `App` would carry the previous test's user and subscribers into the next test. Stale handlers could fire against destroyed objects or the wrong profile. In `Dispose` I'll clear `CurrentUser` and null every static field on `App` whose type is a `Delegate`, found by reflection. I'm not listing the events by name, so newly added ones are covered too. This needs `System.Linq` for `Where`, which I should confirm is already imported.

The tests themselves. Check-in: launch, build the window and manager, and wait for `CheckInReward`. Then assert the open button is active and seven cells exist. After `ApplyReward`, soft currency should be 100 on the client and equal the server user's value, and the reward should be cleared. The 100 presumably comes from the seeded configuration, so I should verify it. Xmas: seed two check-ins with the last date yesterday and expect `dayIndex` 2. Then `CollectBigReward`, wait for "0" in `collectedRewards`, and assert the server user's `XmasCollected` is exactly that. Tournament: refresh tournaments, set up the panel for a fixed cup id and expect `CanEnter`. Press the button and expect `InTournament`. Then drive five won matches through `TournamentHandler.MatchEnded` on the server state and refresh until `pendingAcknowledgeEnd` is set. After that the panel should be in `RewardCollect`. Pressing again should yield 500 soft currency on both sides and the cup's medal among the profile's medals.

Edge cases are mostly about timing. Every server-dependent step waits through `Until` before asserting. Synchronous state, like the panel state right after `Setup` or `Refresh`, is asserted directly.